When several treasure passes are active at once, the game puts the wrong one first. Priority 1 should mean the top pass, but right now the higher number wins. The list should order the lowest priority number first and then the soonest to end, so the intended pass is the one that shows.

GetPrioritizedListOfTreasurePassConfig gathers every TreasurePassEventConfig whose startDate is at or before now and whose endDate is after now. It then sorts them. When priorities differ, the comparer calls b.priority.CompareTo(a.priority), which is descending order. That puts the largest number at the front. Our configs treat a smaller priority number as more important, so the order comes out reversed. The tie-break on endDate is ascending, so the soonest to end comes first, and that part is correct.

The fix is to swap the comparison to a.priority.CompareTo(b.priority) and leave the endDate tie-break alone. I'll also update the summary so it says the lowest number is the highest priority. I could instead invert the priority values in the configs, but that would break data that is already written with the low-number meaning. Callers that take the first entry should probably be checked. A test should pin down three cases: lower numbers sort first, equal priorities sort by the earlier endDate, and expired or not-yet-started passes are left out.